Three defects in the person business class. The unit-key search ignores the field the caller asks for and always matches on company name, so searching by email or any other column returns the wrong people. Confirming a departure reports success even when no Person row is updated. Clearing a person object leaves the old remark in place. Each of these should behave as its caller expects.

In the keyword search branch, every key that is not a trade-key search is appended as a PsnComName like clause, even though the method receives FieldName. A call such as searching "PsnEmail" therefore quietly searches company names instead. The fix is to build the clause from FieldName, following the pattern of the related PersonJoin search, which should use its own field the same way. The trade-key branch that expands to PsnComTradeKey1 or PsnComTradeKey2 stays as it is. FieldName goes into the SQL as written, so I probably need to check that callers only pass known column names.

The departure confirmation runs an update scoped to PsnID and ComID, then tests iRow < 0. ExecuteSQL returns the affected row count, and zero rows, meaning no match, still counts as success. It should require at least one row. The reset routine nulls most fields but misses PsnRemark, so a reused object can carry a stale remark into a later save. Tests should check that an email unit-key search returns the matching people, that a departure on an unmatched ID returns false, and that PsnRemark is null after a reset.